When a robot object is added and no main task exists yet, a main task is created, but its default settings are never actually saved. The robot program call also ends up being attached to an empty task id instead of the new task. The newly created main task should come out configured and correctly linked.

Right now, when mainTaskGuid is Guid.Empty, AddMainTask(parentObject) runs, but the local guid stays empty. AddRobotProgramCallToBusTask then gets Guid.Empty instead of the new task. I will look the guid up again with ElreViaHelper.GetMainTaskObjectGuid right after creation. Inside the task creation path there is a second fault. SetMainTaskDefaultValues is applied to an object from GetObjectToRead. That is a read-only copy, so the defaults are probably never written back to the project.

I will wrap the call in ElreViaHelper.ModifyObject<ITaskObject3> on mainTaskGuid. The defaults then get applied to a writable instance, and its MetaObject is returned so the helper can commit it. If the cast yields null, I skip the setter and return null, and I assume the helper treats null as "nothing to save"; that still needs a look. The read of newTaskObject and the later POU read stay as they are. A test should create a robot with no existing main task. It should check that the task keeps the default values after a reload and that the program call lands on that task.